The buttons in the list-of-my-games panels (the open icon, the main panel, the text panel, the red close cross, and the previous/next arrows and game image) get their press state from the GUI layer's own button-state enum. That enum is going away: VelvavelGUI's button is moving to the shared press tracker that reads the pointer directly, so it can be queried from inside OnGUI. These panels need to follow so the project still builds. Each button should still act when a press starts inside it, and behave the same on touch and mouse.

Right now every button in these panels calls VelvavelGUI.GetInstance().Button with a rect and either a texture, a string, or both. It then compares the result to VelvavelGUI.EN_ButtonStates.BUTTON_PRESSED and reacts: it sets a returnValue or isPressed flag, changes en_curentState (PANEL_CLOSED, PANEL_ADS_OPENED), calls PreviousApplication or NextApplication on ListOfMyGoogleGames_Manager_2, or returns GAME_SELECTED early. The reacting code itself is fine. Only the value being compared against has to change.

The reason is that VelvavelGUI's Button is probably being reworked to return InputSafeInsideOnGUI.EnTouchPhase, the phase reported by the new pointer-based tracker. Once that happens, EN_ButtonStates no longer fits these comparisons, and each one would fail to compile. EnTouchPhase has NotPressd, PressdNow, Holding, ReleasedInside and ReleasedOutside. The one that means "a press began inside this rect this frame" is PressdNow. Pressd returns it when GetMouseButtonDown(0) is true and the pointer is inside the rect.

I could trigger on ReleasedInside instead, which would give click-on-release behaviour and let a user slide off to cancel. I could also route these panels through VelvavelGUIStatic.ButtonShowStates and check DOWN. I'm not doing either. Switching to release would change how every button in these panels feels, and that belongs in its own decision. ButtonShowStates takes a text anchor and word-wrap and draws plain text, so it doesn't cover the texture overloads used here. Comparing Button's result against PressdNow directly keeps each call site's shape and overloads as they are. I still need to check in VelvavelGUI whether BUTTON_PRESSED meant press-down or release before, so I know whether behaviour really stays the same.

There are a few edge cases. The tracker keys its pressed set on the Rect value. Two buttons drawn with an identical rect in the same frame would share state. GetRect_MainPanel is used in three branches here, but they look mutually exclusive, so that should be fine. Rects are compared in GUI pixels using Screen.height minus the mouse y. If any of these panels draw under a scaled GUI.matrix, the hit test would be off, and that needs a look. The bigger concern is that OnGUI runs more than once per frame, for layout, repaint and input events. GetMouseButtonDown stays true for that whole frame, so PressdNow could come back on several passes. NextApplication or PreviousApplication might then advance more than once per tap. I want to confirm this, and if it happens, the tracker or VelvavelGUI has to guard against it rather than these call sites. The early return on GAME_SELECTED still skips the right arrow and the label for that frame, and that is intended.

Beyond this file, every other caller of VelvavelGUI.Button that compares against EN_ButtonStates has to move to EnTouchPhase too. After that, EN_ButtonStates can be dropped if nothing else uses it. I'll search the project for it before removing it.

A test should pin down several things. A single tap inside the arrow rect moves the application exactly once. A tap outside any button does nothing. The red cross closes the panel on the frame of the press. A press that starts outside a button and slides in does not trigger it. Holding a button down does not trigger it again on later frames, because Pressd returns Holding rather than PressdNow.